The catalog job processor no longer builds against the reworked Infrastructure API. ImpersonateUser and IsSessionValid now pass their results back through ref parameters rather than out parameters, the MetaDataClass import is not wanted any more, and the call to DeleteFolder no longer fits. The processor should compile again and keep working as before: impersonate the job's user, re-check the session before work, reconnect when it has lapsed, and delete the job folder afterwards.

Right now the processor calls Infrastructure.ImpersonateUser with out SessionID and out ReturnMessage. It treats a null return as success and reads the user id from the USERID element of the logon XML. It also calls IsSessionValid with out IsSessionValid and reconnects through Connect(LoginName) when the session is stale. The cleanup path stores DeleteFolder's result in ErrorMessage. The Infrastructure methods now take ref parameters, which is the shape a SOAP proxy exposes, so the out arguments no longer match. Other callers such as SystemConnect and GetHierarchialData are being switched to ref in the same way. I will change the keywords to ref and keep the success and failure checks exactly as they are.

With ref, the arguments must be definitely assigned before the call. The other caller now starts its XML strings at null for this reason. I still need to check that SessionID, ReturnMessage and IsSessionValid are assigned before their calls here. A stale IsSessionValid value matters most, because it decides whether we reconnect. For DeleteFolder I only make the call and no longer assign to ErrorMessage. I need to confirm nothing later reads ErrorMessage, so a folder-delete error is not silently lost. I also need to confirm nothing in the file still uses MetaDataClass once its import goes. A test should check that a successful impersonation still yields the USERID and session, and that a session reported invalid still leads to a reconnect.